The editor wires its element views through data templates that call builder methods on XamlClosure_1 with numbered names such as Build_10, Build_27 and Build_39. From a registration line alone nobody can tell which view a template produces, so checking that each view model gets the right layout means opening every builder in turn. The same problem hits code review and anyone reorganising the views. The builders should carry names that say what they build. Every view model must keep getting exactly the layout it gets today.

Right now the data template setup mostly registers templates through named helpers such as BuildDocumentItemLayout, ElementTemplates.BuildImageElement and BuildShapeView. Three entries still go through opaque numbered builders. DateTimeElementViewModel uses XamlClosure_1.Build_27, LineViewModel uses Build_10, and DefaultBarCodeDetailViewModel uses Build_39. Build_27 builds an ElementLayoutRoot. Build_10 builds a Grid. Build_39 only returns CreateBarCodeDetailContent(serviceProvider). None of that can be seen at the call site.

I'll rename them after what they return. Build_27 becomes BuildDateTimeElementView, Build_10 becomes BuildLineElementView, and Build_39 becomes BuildBarCodeDetailHost. The same pass fixes other numbered builders in the partial XamlClosure_1 class. Build_16 becomes BuildClippedShapeView and Build_17 becomes BuildLayoutGridShapeView. The identical builders from Build_40 onward become BuildBarCodeDetailHost2, BuildBarCodeDetailHost3 and so on. Those bodies are all the same, and the doc comment already says the look belongs in the shared template. Merging them into one method or deleting them would be cleaner. I'd still have to confirm they have no other callers first, so I'm keeping this to a rename and leaving that cleanup for later.

Because these are C# method names, any caller I miss fails to compile instead of failing quietly. That is the reassuring part. The risk lies in anything that finds builders by name at run time, through reflection or a string. I'll search for "Build_" across the project to rule that out. The method bodies and the signatures, including the nullable IServiceProvider? on the date-time builder, stay unchanged. Each registration still passes null, so nothing changes at run time.

There is no new behaviour to test. The useful check is that each view model still maps to the same control type. A date-time element should still produce an ElementLayoutRoot. A line should still produce a Grid. A barcode detail should still produce whatever CreateBarCodeDetailContent returns. A small test that builds each template and checks the root control type would pin that down.